The basic command factory wraps INSERT … SELECT and API requests in pass-through command classes. This file also builds cursor fields with its own column parsing, separate from the shared cursor helpers. Both paths should give the same results as the shared ones, so behaviour cannot drift between them.

Today the field loop in this file calls FieldSpec.Parse with the column name, the alias, "," and the first entry of Options.ColumnDelimiters, then offsets each Index by statusFields.Length. The shared cursor code builds fields with its own logic, and its earlier comment says a function column such as DOCUMENT(*) reads the whole document. This copy probably skips that case, so the two may already disagree. I want the per-column spec built by the shared single-column builder, which also has to back Cursors.Fields. I keep the status-field offset here, since that is local to this command.

InsertSelectBasicCommand and ApiRequestBasicCommand only forward to InsertSelectCommand and ApiRequestCommand. Those take the same connection, context and statement arguments, so the factory can create them directly and the wrapper classes can go. I still need to check that nothing else refers to the wrappers.

Tests should cover three things. A function column on this path should return the whole document. Field indexes should follow the status fields. INSERT … SELECT and API requests through the basic factory should give unchanged results.